After entering the hall, the Keep panel is newly listed in the panel selector. The user's next panel choice is then ignored, so a click does nothing and has to be repeated. Every panel choice the user makes should take effect the first time.

When the window's PanelID differs from PanelSelector.Selection, the GUI sets m_ignoreChange to true. This is meant to stop the programmatic selection from being handled as a user choice. A panel that is not yet listed is only added and registered with MapManager, not selected. So no selection change probably follows, and the flag stays set. The next real selection, the user's first "click Panels", is then swallowed. My fix is to set m_ignoreChange to PanelSelector.DoesItemExist(LWindow.PanelID). The flag is then armed only when a selection change is actually going to be made. I prefer this to clearing the flag inside the add branch, because the intent sits in one assignment. I still need to confirm that the existing-item path always raises the change event that consumes the flag.

For the test, I extend the existing map scenario by inserting "wait 1" after the first "click Panels". I then assert that "Sound map_page plays" appears in the output between that click and the wait. This pins down that the first choice after the Keep is listed gets handled. The later looks still expect the same panel states.